The direct-video strip misbehaves. After recording, going back to the live camera only shows the camera if it was fully disconnected, so a recorded clip can stay on screen as the input. Stepping and seeking through a short recording lands in the wrong place. When playback finishes, the sliders never settle at the end. The strip should record, step both ways, play to the end, and return to the live camera.

StartVideoShow calls SetVideoMode(true) only when DirectShow is not connected, then calls Run. After a recording, the graph is probably still connected, with the clip as FileInput, so the camera never comes back. I want StartVideoShow to always disconnect, clear FileInput, set video mode again and run. SetVideoPosition computes Duration / 1000 * position. If Duration is an integer type, the division probably truncates before the multiply, so for a short clip the step is coarse or even zero. Multiplying first fixes that. GetVideoPosition reports the end only when Position equals Duration exactly. A playback can run past the duration, so the check should be Position >= Duration.

The form's timer clamps -1 to 0, so the end looks like the start. The timer and MoveVideo need to treat -1 as 1000, and the timer should stop there. The toolbar slider has its own range and needs scaling by repositoryItemTrackBar1.Maximum. A window-level test should check, in order: the stepped positions both ways, a slider seek, the end after playback, and -1 once the camera is shown again.